In AddCardNo, the SQLHelper.ClsCN instance is stored in a local variable that is used once and never referenced again. The same throwaway-local pattern appears across the DAL and DBUtility data-access methods. It should be inlined so the methods read more tightly, with the same behavior and messages as before.

Right now AddCardNo builds a SQLHelper.ClsCN, stores it in oCn, and calls RunProc once with the insert into Kf_MateOutRequestCardNo, passing HInterID and sCardNo as @p0 and @p1 with HStopFlag set to 0. If that call fails, it returns false and sMsg holds whatever RunProc wrote. If it succeeds, sMsg becomes the "写卡成功！卡号:" text plus the card number. The local exists only for that one call. I'm tidying the same pattern in the barcode delete, bill display, and inventory query helpers too, so this method should match them.

I'll call RunProc directly on a freshly constructed ClsCN inside the if condition. That keeps one instance per call, the same SQL, the same parameter order, and the same ref sMsg handling. I'm not sharing a cached connection object, because that would change lifetime and possibly threading behavior, and I haven't checked how ClsCN manages its connection. A test should confirm that a successful insert still produces the success message with the card number, and that a failure still returns false with RunProc's message left in sMsg.